When the email text character set is iso-2022-jp and a message has an attachment, every later message generated in the same pass has its subject and body encoded with code page 932 instead of iso-2022-jp. Recipients then see garbled Japanese subjects. Each message should be encoded in the configured character set, regardless of whether an earlier message had an attachment.

In the email binary generation, when mb_attachFlag is set and s_characterSetString is "iso-2022-jp", the code reassigns ml_encode to Encoding.GetEncoding(932) so that the attachment's item name and cell texts come out as shift_jis. The comment there says this replacement lasts for the rest of the call. So every message processed after the first one with an attachment encodes its subject and body with 932. That is the leak. The attachment itself still needs 932, so I can't just drop the override.

My fix is to introduce a separate local encoder for the attachment. It starts as ml_encode and switches to 932 under iso-2022-jp. I'll use it for the item name byte count and bytes, and for the cell text size accounting in mi_correspondingSizeByte and the cell bytes. ml_encode itself stays untouched, so later subjects and bodies keep the character set's encoder. I also need to check that no other attachment path still reads ml_encode where it should use 932.

The test should set up an FT1A_X40 ladder with EmailTextCharSet set to ISO2022JP. The first email has an attachment, and the second has a Japanese subject. The test then asserts that the output contains the "=?iso-2022-jp?B?...?=" form of that subject, built from iso-2022-jp bytes.